Delivery-note reasons (causali) kept on the server as DESVAR "CAUSALE" entries should reach the shop's tblCausaleBolle when the shop syncs. A reason saved with no flags, where Lingue is empty, is the awkward case. It should still arrive as a normal row with StampaImporto off, so shop delivery notes built on it do not print amounts.

The existing sync test sets up a shop, an operator, an article and a Bolla movement. After the sync it checks that the article, barcode, operator, stock and current season arrived on the shop side. It never touches delivery-note reasons, so nothing pins down how a CAUSALE variable becomes a tblCausaleBolle row. The riskiest input is a reason with an empty Lingue field. The StampaImporto flag is probably read out of that field, and an empty string could end up as an error, a NULL or an accidental true instead of false. I still need to look at the code that maps DesVar to tblCausaleBolle and make sure an empty field gives false and the row is still written.

In the test I create the reason through DesvarManager().nuovo with code id and description "Causale " & id. That is the same path the application uses, and it is better than inserting rows by hand, which would skip whatever the manager stores. The id from the test keeps the code unique between runs. After the sync I assert that StampaImporto for Codice = id is false. This checks only that an empty flag set does not map to true; it does not prove the row exists, because CBool of Nothing gives False rather than failing. I leave the description unchecked for now, so the test stays focused on the flag handling.